After a client logs in, opens Special Orders › OFS and then Special Orders › OTB, logging out does not bring the login window back. Logout should always return the user to a visible login window, whichever screens were opened during the session.

The frmDashBoard_Disposed handler logs the user action and then calls Me.Dispose() from inside the Disposed event of that same form. Disposing from within its own Disposed notification probably re-enters teardown while logout is closing forms. An error or interrupted sequence there would be caught and only written to ErrorLog, so the login window never shows. My guess is that opening OFS and OTB brings frmDashBoard into play, which is why this path fails. I still need to confirm that link in the menu handlers.

The fix is to drop the Me.Dispose() call and keep the UserActionLog entry. The form is already being disposed when the event fires, so the call adds nothing. A regression test in SessionTests should log in as CLIENT1, click mnuOfferforSell and then mnuOTB on frmMDI, log out, and assert that frmLogin is non-null and Visible.